The "new" and "convert" commands in the example tool each print their own one-line summary of the resulting configuration, and the two lines differ. One reports time programs and the other reports responses, although they describe the same kind of result. The two commands should print the same summary format, so the output is consistent and there is only one format to keep up to date.

At present the command that builds a fresh configuration from a file system number and the command that converts a loaded configuration with ToFileSystem each end with their own Console.WriteLine. Both print the file system number, the IoMap model, and the counts of zones, outputs and counters. The last field is where they differ: the create path prints TimePrograms.Length as "time programs", and the convert path prints Responses.Count as "responses". Nothing explains the difference. It looks like the two lines were copied and then drifted apart. I will pull the summary into one static helper on Program and call it from both places. I am settling on the responses variant because conversion is where users check what carried over. The cost is that the create command no longer reports time programs.

Program finds commands by reflecting over static non-public methods that carry CommandAttribute. A new private static helper without that attribute still gets enumerated, but the null check skips it, so it won't show up as a command. The other file also changes how usage text is gathered, and that does not touch this. A test should run both commands and check that each prints the same "File system … responses" line, with the counts matching the saved configuration.